The field that holds the single server-addresses settings updater is named as if it were a list (`_serverAdressesUpdatersList`). That name misleads anyone reading the settings-update code, especially next to the field that really is a collection of updaters. The field should carry a singular name that matches what it holds and matches its constructor parameter. Behaviour must not change.

The class keeps a readonly `IServerAddressesSettingsUpdater` in a field called `_serverAdressesUpdatersList`. It is assigned from the constructor parameter `serverAdressesUpdater`, with a null check. Later it is put, next to `_commonSettingUpdater`, into the real collection `_settingUpdatersList`, which is passed to `_settingsService.UpdateSettingsAsync`. Two names ending in "List", where only one is a list, make that initialization confusing to read. I rename the field to `_serverAdressesUpdater` so it mirrors the parameter. I keep the existing "Adresses" spelling rather than also fixing the typo, so the field and parameter stay consistent and the change stays small.

The field is private, so the rename should stay inside this class. I need to update the declaration, the constructor assignment and the list initializer. I should search the rest of the class for any other use, since every reference must change for the code to compile. Reflection or string-based access to this field name is unlikely, but a quick search costs nothing. No test needs new assertions. Existing tests that build this view model and run the settings update should still pass, with both updaters handed to the settings service in the same order.